If the field combo box holds text that isn't one of the listed fields, clicking the new-value box or typing in it breaks instead of prompting. Clicking or typing should only proceed when a real, known field is chosen. Otherwise the user should get the "choose a field first" prompt.

Today txtBoxNewVal_Click copies cmbBoxFieldList.Text into _sFieldDesc and, if that string is non-empty, indexes _dicLookupType and _dicSubMesType with it. The combo text can be something the user typed, or a leftover value that is not a key. In that case the indexer throws rather than doing nothing. The key handler has the same weak guard. It only shows "请先选择需要修改的字段！" when _sFieldDesc is null or empty, so a non-matching description slips through to the later per-field logic.

I'll base both guards on whether the description is actually a known key. I'll use _dicFieldName in the click handler and _dicFieldType in the key handler. These dictionaries are probably filled together for every field, but I should check that. Dictionary.ContainsKey throws on a null key. So I also need to confirm that _sFieldDesc starts as an empty string, not null, before any selection or click. Tests should cover an empty description, free text that matches no field, and a valid field.